When a Microsoft Project file is read, views missing from the file are already filled in from the global template. Tables, filters and groups are not. A project that never touched, say, a standard filter or group ends up without it, unlike in Project itself. Those missing definitions should be supplied from the global template as well, so the loaded project offers the full standard set.

In the "views from the global" section, when `Global` is non-null, the code walks `Global.Views` and calls `AddViewFromGlobal` for every view whose name is not already in `Views`. Nothing like that happens for `Tables`, `Filters` or `Groups`, so anything the file never used is missing. I'll extend the same block with three more loops. Each one takes the global definitions not already present and adds a clone through the existing `addTable`, `addFilter` and `addGroup` helpers. Cloning keeps the global template's objects from being shared or changed. Matching by name alone is not enough, because a task table and a resource table, or a task filter and a resource filter, can share a name. So a table matches on `Name` plus `ResourceFlag`, and filters and groups match on `Name` plus `Type`. Each candidate list is materialised with `ToList()` before adding, since the add helpers probably change the collections being queried.

For groups, `Clone` probably does not carry `EnglishName`, `MaintainHierarchy` or `GroupAssignments`; whether it does still needs a look. The writer names a group by `EnglishName`, so I'll copy those three fields explicitly. A test should load a file lacking a standard table, filter and group and check they appear once, with the right resource flag or type, and unchanged when the file already defines them.